In RoofElemente, the code that pastes copied PV modules and converts metre spacings into pixels still reads the scaling value through `skalierungsgrad`. Other parts of the roof-drawing code now read it through `ScaleFactor` instead of `zoom`, `zoomStufe` or `swSkalierungsfaktor`. These two spots should use the same scale source, so that pasting and spacing line up with the rest of the drawing at every zoom level.

Right now the paste path divides `m_MousePositionOnRoof` by `skalierungsgrad` with integer division to get unscaled roof coordinates, then passes them to `AddModulAb`. The spacing code multiplies `p_abstandX_m` and `p_abstandY_m` by 100 and then by `skalierungsgrad` to turn metres into pixels. The mouse-to-centimetre conversion, the module-size calculation and the detail threshold in RoofElemente now use `ScaleFactor`, and so does the UserRoofComplete grid. If these two spots keep their own field, pasted modules and gaps could be scaled differently from everything else once the zoom changes. So I switch both to `ScaleFactor`. I keep the integer division `\` and the ×100 conversion, and the code comments still describe the factor as `skalierungsgrad`.

I don't add a second mapping between the old field and the new one, because one source of truth is the point. I still need to check that `ScaleFactor` is never zero here, since integer division by zero would throw. I also need to check its type, since `\` converts its operands to integer values and a fractional `ScaleFactor` could behave differently from the old field. A test should paste a selection at a known mouse position and check that the module lands at the mouse position divided by `ScaleFactor`. It should also check that a 0.5 m spacing gives 50 × `ScaleFactor` pixels.